In the Astro turning logic, the two branches that slide the trail sprite toward its turning offset use local variables named positionXA and positionX. The names say nothing about which turn each one belongs to, and the mismatched suffix hints at a difference that isn't there. Both should be clearly named for their direction, with behaviour left unchanged.

Right now, when the ship picks distToChoiceB, it sets animationIndex to 2 and lerps the trail sprite's local x toward turningRight.x. Otherwise it picks distToChoiceA, flips perpToDirectionToPlanet, sets animationIndex to 1, and lerps toward turningLeft.x. Each branch holds the lerped x in a throwaway local, positionXA on the right turn and positionX on the left. The lone "A" suffix is confusing, especially next to distToChoiceA, which belongs to the other branch. It makes a reader wonder whether the variable is tied to choice A.

I'll rename them rightPositionX and leftPositionX so each name matches the turningRight or turningLeft target it lerps toward. Both locals live only inside their own branch, so nothing else refers to them and no other code needs to change. The Lerp arguments, turningSpeed * Time.fixedDeltaTime, and the y and z taken from the turning vectors all stay exactly as they are. Because this is a pure rename, there's no new behaviour to test. Any check that the trail moves toward the correct side on each turn should still pass unchanged.